In the walkside stage, walking left into one of the left-side men leaves the crash unfinished: the player never plays a brief crash animation and never moves on to the looking-around part (frame 1000). After a collision the scene should recover the way a normal walk does, and a test should cover it.

KyWalksideOmae's state update runs a sequence machine. The walk path finishes by calling CommandManager.MoveFrame(1000, 0) and clearing the state. I'm treating Sequence 2 as the point the omae reaches after a crash with a left man, probably set from the collision handling in KyWalksideLeftMen. That needs a look, because the handler currently does nothing for Sequence 2, so the omae sits there and the jump never happens. I'll add a step that sets the sprite's AnimationIndex to 3 as the crash pose, resets mElapsedTime and advances. The step after that waits until mElapsedTime reaches 0.6f, restores AnimationIndex 0 and jumps to 1000 the same way the normal path does.

Adding these steps to the existing machine keeps the crash consistent with the other sequences and avoids a separate coroutine or timer. For the test, I place leftman0 at omae's position, call OnMoveLeft, and advance one second, which is longer than the 0.6f wait. It then checks that KyWalksideLeftMen reports IsCrashed and that JumpedTo is 1000.